Expanding the hotel to its second floor is not right today. The host treats floor 2 as holding only guest room 3, but the room data places rooms 3 and 4 there. So after the expansion, room 4 probably never becomes unlockable, and the camera does not pan to the floor's second room. Floor 2 should hold both rooms, and the expansion should leave room 4 ready to unlock with the camera on it. The J9 expansion test through the host's start should cover floor 2 as well as floor 1.

The host keeps a static table, s_RoomsByFloor, that maps each floor to its guest room ids as they stand in guest_rooms room_id. Floor 1 lists rooms 1 and 2, but floor 2 lists only room 3. Whatever runs when a floor opens (room states, the pan to the floor's last room, lookups of a RoomController) probably reads that table. If so, floor 2 opens with room 4 missing, and the pan lands on room 3. The fix is to make the floor 2 entry hold 3 and 4. I'm keeping it as a hand-kept table in line with the room data rather than deriving floors from some other source, because the table is already where the host's floor layout lives, and that would be a wider change than this bug needs.

The hotel test currently drives J9 only for floor 1, so I'm extending it with a second expansion. Floor 2 needs player level 3, 500 coins and a hotel star. I get the star by writing a bed deco (typeId 1) into room 1's decos in the HotelManager save. That star brings up a star-up popup on start, and it has to be dismissed with PopUpController DismissPopup before the ExpandIcon tap and ClickUpgrade on the expansion popup will land.

The test should pin down four things. The saved m_CurrentHotelLevel must reach 2. The output must not contain "Did not find RoomController". The Main Camera must end at (3, 10, -40), which is the pan to the floor's second room. GUEST_ROOM4 must be UNLOCKABLE in the UnlockRoomManager save. I'm also adding this run's output to the final "[Exception]" check, and updating the header comment to say J9 covers floors 1 and 2.